In the basic-column check, the counter that tallies entries in a column is named as though it counts negative numbers, but it counts every nonzero entry. Anyone reading or maintaining the simplex code is misled. The name should say what it counts.

The loop over columns `j` up to `vn` counts, for each column, the rows `i` where `dedomena[i, j] != 0`. If that count is exactly 1, the column is treated as basic. The Greek comment above the loop and the English comment inside it both speak of nonzero entries. The variable is still called `negativesNumber`, which suggests a sign test the code never does. Someone could "fix" the condition to `< 0` on the strength of the name and break the basic-variable detection.

I rename it to `nonzerosNumber` at its declaration, its increment and the `== 1` test. The variable is scoped to the loop body, so nothing outside this block refers to it. Adding a sign check instead would change the behaviour, and the comments say nonzero is what's intended. Behaviour stays identical, so existing tests of the basic-solution output should pass unchanged. No new test is needed beyond that.